The main form's code is harder to read than it needs to be. Several handlers use meaningless local names such as text, text2, num and list, carry an empty string that adds nothing, and copy byte arrays into lists only to turn them straight back into arrays. The sequence send check also repeats the frame limit as a bare number in two places. I'd like these handlers tidied so their intent is obvious and the limit lives in one place. Behaviour must not change: the same URL opens, the same ports are listed, and the same sequences are accepted or refused.

The web menu handler starts a local at string.Empty and then concatenates it in front of a run of ac.zt lookups. It adds nothing, so I drop it and call the result url. The ac.zt arguments are unclear numbers and I leave them exactly as they are. The COM port loop copies each name into a temporary before adding it, so I add portNames[i] directly. Selecting the last port, with -1 when there are none, stays the same. The sibling handlers get the same kind of cleanup: clearer names in ShowSerialResponse, SendCommand and the property grid reflection code, and one-use locals folded into their conditions.

The send-sequence path checks eventFrameCount >= 500 and then declares a separate maxFrames = 500 for the message. I replace both with Sequence.FRAMES_MAX, so the check and the text can't drift apart. First I need to confirm that this constant is defined on Sequence as 500 and is usable in the message. The comparison stays >=, so 499 event frames still go through and 500 are refused, as the comment says.

The less mechanical change is removing the List<byte> round trips around _controller.GetSeqData() and GetProperties(). The old code handed SendSequenceUpdate and SendControllerUpdate a fresh copy. Now they receive the controller's own array. That only matters if GetSeqData or GetProperties returns a cached buffer and the serial sender keeps or changes it during a send, so I still need to check both sides before relying on it. A test should pin down that 499 event frames are sent and 500 are refused, with the limit in the message. It should also check that the bytes written for a sequence and for a controller update match what the old copies produced.